The online message user control ends up with two ocDiv containers when it is used through markup that builds its own layout, such as OnlineMessageTabletUC.ascx. That markup's layout should stand alone, while plain uses of the control still get the built-in layout.

Right now the control overrides FrameworkInitialize, calls the base, and then always runs BuildLayout. A markup-backed control probably builds its tree in its own FrameworkInitialize, and it probably does that after calling this base method. If so, BuildLayout runs first and the markup then adds a second ocDiv. Checking ocDiv inside FrameworkInitialize would not help, because the markup has probably not assigned it yet at that point. So I plan to move the work into CreateChildControls. That runs after the declared tree exists, so I can build the layout only when ocDiv is still null.

The cost is timing. The old comment promised the controls exist before Init. Any code that touches lblOnlineMessage or ocDiv early, in Init or Load, now needs EnsureChildControls, and I still need to check those callers. Tests should confirm two things: the tablet markup yields exactly one ocDiv and keeps its own layout, and the plain control still gets BuildLayout's layout.